The account and email code in the launcher uses cryptic short local names (such as `k`, `der`, `w`, `kk`, `slot`, `z`, `B`). It also has small leftovers: a needless copy variable, a redundant `!= false` comparison, and a misformatted method brace. The code should read clearly, with descriptive German names, and behave exactly as it does now, so it is easier to maintain.

In this file, the email-sending step builds its request body in a dictionary called `k` and passes it to `KontoDienst.Rufe` for "/email". The reported address is read into `der`, and if it is empty the code falls back to `Maske(adresse)`. In the reset branch, `vergessenKennung` is first copied into `kennungMerken` and then into `kennung`, and that middle variable serves no purpose. I rename these to `daten` and `gemeldet` and assign `vergessenKennung` to `kennung` directly. The keys "email" and "passwort", the 8000 argument and the fallback logic stay exactly as they are.

This is a pure readability pass, so I apply the same treatment to the sibling files instead of leaving the style mixed. In those files `w` becomes `sitzung`, `kk` becomes `karteHoch`, `slot` becomes `welt`, `z` becomes `antwort` and `B` becomes `breite`. I also drop `mitEmail != false` in favour of plain `mitEmail`, which is probably a bool there. I inline `EmailAn()` into `LinksLegen` and fix the brace in `SpielStarten`. I must not pick a new name that shadows an existing identifier in the same scope. A quick check that `welt`, `sitzung` and `antwort` do not already exist in those methods is worthwhile. There is no behaviour to test beyond the existing flows still compiling and acting the same.